Results from a standalone IV101 tester never get a chamber light intensity, even though the tester reports reference cell readings in its heartbeat. Other models pick these readings up. The IV101's reference cell readings should be used as well, so that a standalone tester's sweeps are stored with the light intensity they were measured under.

Today the static factory looks at the first byte of the datagram. If it is the IV101 model it creates an Iv101HeartBeat, and otherwise a plain Heartbeat, then calls ParseData. The reference cell block is read inside Heartbeat's ParseData, after the RTD readings: five floats starting at offset 32, used only when the data is at least 52 bytes long and the first float is not NaN. The IV101 heartbeat probably has its own ParseData that never reaches that code, so its RefCellData stays empty. A standalone tester's intensity comes from those readings through Chamber.GetIntensity, so it ends up with no intensity.

I could copy the block into the IV101 parser, or make it call the base. Instead I'll move the read into the factory, after ParseData, so every model goes through one path and nothing is duplicated. The length and NaN guards stay as they are. I still need to check that the IV101 layout really puts the reference cells at offsets 32 to 51 and uses those bytes for nothing else. The test should run a voltage ramp on the shipped standalone IV1 system and check that each stored IV_RESULT has a CHAMBER_LIGHT_INTENSITY next to its analysis.